The mover tests and the test scene harness keep fetching the player's Animator by calling GetComponent<Animator>() on the player every time they need to read or set an animator bool such as "walk", "jump" or "golpe". This is repeated across several tests and in the per-frame summary string, which makes the tests noisy. The scene should hand tests the player's Animator directly, so assertions about animation state read cleanly and consistently.

Right now the Scene constructor adds a CharacterController, an Animator and either walk or walk2 to the player, and it throws away the Animator reference that AddComponent returns. Every test that cares about animation state then calls scene.player.GetComponent<Animator>() again: the diagonal walk test checks "walk", the stop test checks that "walk" is cleared, Walk2LateUpdateClearsGolpe sets and then reads "golpe", and the jump test reads "jump" at the top of the arc and after landing. Frame() also does its own GetComponent lookup to build the "walk=… jump=…" line. The lookup is the same each time, so it is just repeated boilerplate.

I'll keep the reference that AddComponent<Animator>() returns in a public animator field on Scene, next to player, mainCamera and mover, and use it in Frame() and in all the MoverTests call sites. The other option the code suggests is a helper method wrapping GetComponent. But a field matches how the scene already exposes mover, and it avoids repeating the lookup. The player gets exactly one Animator and nothing removes it, so the cached reference should stay the same object the movers see through their own lookup. That is worth keeping in mind if a test ever swaps components. No test logic or expected values change. The existing assertions, including "golpe" being cleared by LateUpdate, should pass unchanged, which is the check that the cached reference and the component the movers use are the same.